When rights on a container are re-saved for a user and the new rights both grant some bits and revoke others, only the grant takes effect. For example, changing Bob from Read|Delete to Read|Write gives him Write but he keeps Delete. Saving rights should leave the user with exactly the requested rights, adding what is new and removing what is no longer wanted.

In the right manager's compare mode, for each wanted data right I work out two sets: the bits wanted but not held (rigthsRightInterset) and the bits held but not wanted (rigthsRightDifference). Right now only one RightChange is emitted. It carries the added bits if there are any, and the removed bits with LegitimateRightsAdd false only when nothing is being added. So a mixed change like Read|Delete to Read|Write adds Write but never removes Delete. The comment there describes exactly this behaviour.

Rather than invent a new kind of change that can add and remove at once, I will emit one RightChange for each non-empty set, iterating over both and skipping zeros. LegitimateRightsAdd is set by whether the set is the added one. All other fields are copied as before. Since the two sets are disjoint by construction, the equality check on the bits cannot confuse them when both are non-zero. Whatever consumes the change list probably needs a look, to confirm it applies two changes for the same legitimate in order. The test should give Bob Read|Delete, then save Read|Write. It should then check that Bob can update the container but that deleting it throws PsrServiceException.